The battle effect that gathers targets within a range around a centre unit is hard to read and risky to edit. Its locals carry meaningless names such as num, num2 through num5, list, list2 and list3, so you cannot tell which one is the range, the camp selector, the count cap, the centre mode or the exclusion mode without tracing each back to its methodValues index. One comment even refers to "num3". Please make the method self-describing so reviewers can check the targeting rules against the design. Its behaviour must stay exactly the same.

ApplyBattleEffect reads seven parameters from methodValues. These are a float range at index 0, a camp selector at index 1 (default 1), a list of allowed mob IDs at index 2, a maximum count at index 3, a centre mode at index 4, an exclusion mode at index 5 and an exclude-boss flag at index 6. Camp 2 replaces the targets with the caster. Camp 3 pulls candidates from the Neutral and Neutral3 categories only. Any other value is cast to SelectTargerCampEnum and filtered. Candidates are then narrowed by ID, by exclusion and by boss status. Last comes an edge-to-edge distance check against the halved, range-enhanced value. The loop stops early once the count cap is reached.

The logic is sound. The problem is that every one of those roles hides behind a numbered local. The comments already explain what each number means, which shows the names fail. The comment that says "A positive num3 stops the search" only makes sense if you remember which index num3 came from. So the fix is to give each local a name that matches its role: range, campIndex, maxCount, effectCenterIndex and excludeIndex. The three lists become lstCamp, campTargetsCopy and excludes. The comment about the count cap changes to name maxCount.

One small structural tidy fits here. In the camp-3 branch, a list is built into a local called list and then copied by reference into lstCamp, which is the only name ever used. I can build it straight into lstCamp. Both locals point to the same object, so this changes nothing. I am not going further, for example by pulling the camp-3 category list into a static field or splitting the filters into helper methods. Either would change allocation or structure in ways a reviewer would have to check for behaviour. A rename-only pass is easy to verify by reading.

I have to be careful that every use of each local is renamed the same way, and that no comparison or constant changes along the way. These include the campIndex checks for 2 and 3, the cast to SelectTargerCampEnum, and the effectCenterIndex checks for 2 (with a non-empty target list) and for 1 (with a non-null Status). They also include the excludeIndex == 0 short-circuit and the maxCount > 0 guard. Ordering matters in one spot. The exclusion list is built from the incoming targets before targets.Clear(), and that stays where it is. The copy used for ID filtering must still be taken before targetBySelectTargetCamp is changed, or removals would skip entries.

Nothing outside the method should need to change. All the renamed names are locals, and the method signature stays the same, so callers and the methodValues format are untouched. The comments about diameter-to-radius halving and the 20% example for the range bonus keep their meaning. They talk about the value rather than the variable name, so only the count-cap comment needs editing.

A test for this change should pin down behaviour rather than names. I want to check four things. Camp 2 returns just the caster. Camp 3 only picks units in the Neutral and Neutral3 categories. A maxCount of 0 returns every unit in range, while a positive value stops at that count. A unit whose edge gap is just under the halved range is included, and one at or beyond it is not. I would also cover centre mode 1 with a status owner, centre mode 2 with a first target, a non-zero exclusion mode removing the excluded units, and the boss flag. If those results match before and after the rename, the refactor is clean.